In this Android activity, a few local variables have unclear or misleading names. `isEly` is meant to mean "the deliverable is in a state where it can be edited", and `callBack` actually holds a photo selection dialog. This makes the code harder to read and review. The names should say what the values are, and behaviour must stay the same.

In the loop over `_model.photoSubmissions`, one boolean is true when `_model.State` is New, PendingSubmission or Remediating. It is combined with `isLast` to give `isEditable`. It is named `isEly`, which is unclear and says nothing about its purpose. I'll rename it `isEditableState`, so `isEditable = isLast && isEditableState` reads plainly. In `AddPhotosOnClick`, the value returned by `SelectPhotoDialog.NewInstance(this)` is stored in `callBack`. It is a dialog, not a callback, so the name suggests the wrong thing. I'll call it `photoDialog`.

These are purely local renames. The conditions, the "dialog_photo" tag and the `SupportFragmentManager` call stay exactly as they are. No other file should depend on these locals. The same kind of cleanup (`ddd`, `temp`) is going into other activities alongside this. No new test is needed. The existing behaviour of editability on the last submission and of the dialog opening should simply still hold.